When the program starts, it now creates the local host player itself, with its controller and a save read from the save folder. The menu tests still add their own host in the constructor, before that start. That host is no longer first among the players and may sit next to the program's host. The tests also start on whatever save folder is set, so a save written by earlier runs could leak into them. They need to start clean, with their own host first.

Right now MenuTests builds a PlayerInfo for its host in the constructor and adds it to PlayerManager.Singleton.Players straight away. Open<T> then calls Program.Start, and the start now makes its own local host and probably resets the player list. So the test host either gets dropped or ends up behind the program's host, and code that reads the first player or the local host sees the wrong one. The start also reads whatever save already sits in the folder.

My fix is to open through StageStart.StartNew, which points the save system at a fresh temporary folder so each test begins with no save file. Once the start has run, I insert _host at index 0, so the test's own pad and save come first. Adding the host after the start is simpler than making the start take a player in from outside. I also need to check that Dispose still removes the host cleanly. A test should check that a menu opened this way reads input from _pad and uses _save.